The detach routines for RTL and RTC items track the returned calculation item ID awkwardly. A placeholder of zero is replaced by a second variable near the end of the try block. The returned ID should simply default to the original item and change only when a replacement item is created. That makes the intent clear and leaves no path where zero could leak out.

Today `_detachRTLItem` starts `result` at 0L. Inside the try it sets `result2` to `calculationItemID`, overwrites `result2` with `newItem.CalculationItemID` when the detached item is the one asked for, and only copies `result2` into `result` at the end of the try. The RTC counterpart does the same around `CalculationLogic.DetachGroupItems`. The two variables say the same thing twice, and zero is never a meaningful answer. Any path through the try that skips that last assignment would hand back 0 instead of a real ID. I still need to check whether such a path exists, for example an early return.

I'll initialise `result` to `calculationItemID` before the try and assign the new ID to it directly, dropping `result2` in both the RTL and RTC methods so they stay parallel. When `oldCalcItem.CreatedByUserID` is 0, the method returns the original ID, the same value the current code gives on that path. When an exception is thrown it still propagates after the `finally` block runs, so the starting value doesn't matter there. Tests should pin down two cases: detaching a user-created item returns the new item's ID, and a system item returns the ID passed in.